The attribute-based item lookup in GallalinWebFunctionSelect (getItemsByAttributes) declares its query, query-run and data-source variables against the application-namespace query types. It also builds its Args objects from that namespace. Related integrator classes now expose and accept these types from the kernel namespace, Microsoft.Dynamics.Ax.Xpp. For example, the entity query helper returns a kernel Query and wizard entry points take a kernel Args. The lookup must work with the kernel query types so it still compiles and interoperates with those helpers. Its behaviour should stay the same: it still finds matching attribute values and released products.

Today getItemsByAttributes declares `query` and `queryRun` as Dynamics.AX.Application.Query and Dynamics.AX.Application.QueryRun. In the product branch it declares `itemListQuery` and three QueryBuildDataSource variables from the same application namespace. It builds two query runs through ReflectionCallHelper.MakeNewQueryRunObj. Each is passed a new Dynamics.AX.Application.Args wrapping the query, and the result is cast back to the application QueryRun. The first run walks attribute values and pulls EcoResAttributeValue records with getNo(1). The second runs once per product RecId, re-ranging `qbds3` each time.

The need comes from the code around this method. Elsewhere in the integrator, createEntityQuery now returns Microsoft.Dynamics.Ax.Xpp.Query and uses kernel QueryBuildDataSource and QueryBuildFieldList. The wizard's main, main_body and mainDispatch now take Microsoft.Dynamics.Ax.Xpp.Args. The global helper's SysPick lookup uses kernel Args and FormRun. This method assigns `query` from this.getAttrValueQuery. That helper probably moves to the kernel Query type as well, so the local declaration here has to match it. That still needs a check on getAttrValueQuery's signature. If this method kept the application types, there would be a mismatch at the assignment and at the casts.

My approach is a straight type swap, not a wrapper or conversion layer. `query`, `queryRun`, `itemListQuery` and `qbds1` to `qbds3` become the Microsoft.Dynamics.Ax.Xpp types. Both MakeNewQueryRunObj calls get a kernel Args and a cast to the kernel QueryRun. Keeping the application types and converting at the boundary would add casts that the related classes have already moved away from. The method calls stay the same: dataSourceCount, next, getNo, clearRanges, addRange, value. I expect the kernel classes expose those same members, but that is worth confirming when compiling. The TrueFalseHelper check on `query` already casts through XppObjectBase. The Args constructor argument is cast the same way, so that part carries over as long as the kernel Query is an XppObjectBase.

Some things deliberately stay as they are. The ClassFactory cast used elsewhere stays in the application namespace. In this method, EcoResAttributeValue, SysQuery.value, the Set and SetEnumerator types, and the Common-typed inventTable keep their present types. Only the query-framework types and Args move.

There are two edge cases. First, `queryRun` is declared once near the top and reused in the product branch, so both assignments must cast to the same kernel type. Second, the first run only happens when `query` is truthy and has at least one data source. That guard has to keep working the same way, so an empty or null query from getAttrValueQuery still skips the loop. Beyond this file, other callers and overrides that still pass application-namespace Args, Query or QueryRun need a search across the solution. That includes chain-of-command extensions of these methods, which would break against the new signatures.

A test should call getItemsByAttributes with an attribute name, type, value and unit that match known products. It should assert that the same released products come back as before. It should also cover an attribute that yields a null or datasource-less query, to confirm nothing is returned and nothing throws. A third case with several matching products checks that the per-RecId re-ranging of `qbds3` still returns each product once.